Saving zones commits the transaction and reports messages such as "1 of 1 zones updated successfully!", but the common response still says Failed. Callers that check the status treat a successful save as an error. The response should report Success when the save commits.

Right after oConn.CommitTransaction(OnErrorAction.RollBack, true), the method builds PelroRioResp with Status set to PelroRioProcessStatus.Failed. It then fills CommonRespMsg with per-operation messages that report affected rows against the number requested, and the message stays empty when nothing changed. So when the transaction has already committed, the status and the text disagree. The initializer is the cause, since reaching this point means the commit went through. I'll set Success there instead of adding a later check on the counts. A partial result like "2 of 3" is still a committed save and is already explained in the message. Whether a zero-change save should say something different is a separate question that I'm not taking up here.

The zone save test should assert that the serialized response contains "Status>Success<", alongside the existing "1 of 1 zones updated successfully!" check.